The TimingEngine can't be started or stopped as a whole. A host that wants to bring timing up or shut it down has to know which internal steps to call and in what order. It should offer a plain start, which brings up the timing devices, and a plain stop, which shuts the decoders down. Stop must also work when no event is loaded. Several engine files also carry unused using directives that should go.

Today TimingEngine has an Initialize routine that sets up timing and logs "Error initializing timing" if that fails. It also has EndTimingForEvent, which takes an event id and a flag. A caller that only wants to switch the engine on or off must pick between these and work out their arguments. I'll add a Start that runs the first initialization with Initialize(false), since that pass is the one that connects the timing devices. I'll add a Stop that calls EndTimingForEvent(Event?.Id ?? 0, true).

I'm delegating rather than writing new connect or disconnect logic, so there stays one path for each job. The edge case is a null Event. Passing 0 relies on EndTimingForEvent stopping the decoders directly when no event is loaded. I still need to check that it treats id 0 that way and doesn't throw or look up a missing event. A test should cover Stop with no event loaded, Stop with an event (it should end timing for that event's id), and Start doing the same as Initialize(false). I should also check whether the ITimingEngine interface needs to declare these two methods.

Separately, I'll remove using directives that nothing references here or across the engine files. That includes DatabaseMigrations, Resources, Messages, Utility and Properties in this file. A clean build will confirm each one was really unused.